The desktop UI code reaches the localization layer through more than one method name for what is the same job: looking up a translated string by key. Some dialogs call one name, the sharing window calls another, and a few places use a shorter overload. Anyone reading or adding UI text has to guess which one is current. I want every caller in this window (action type names, placeholder, labels, checkbox and tooltip, paging buttons, page indicator) and in the related dialogs to use one consistent lookup, with every visible string coming out exactly as it does today.

This window builds all of its visible text through `Localization.GetString`. The `ToString(ActionType)` helper maps each `ActionType` (Translate, Check_grammar, Summarize, Fix_grammar, Expand) to a localized label and returns null for anything else. The constructor uses the same call for the query placeholder, the label beside the action combo box, the web-search checkbox and its tooltip, and the down and up `PopupButton`s. `LoadResults` uses an overload that takes a `string[]` of arguments to fill `_pageIndicator` with the shown range. Each key is produced by `Decode(...)` from two scrambled literals. I leave those literals untouched and unread; only the method they are passed to matters here.

The problem is naming, not behaviour. Other files in the same area do the same lookup under different names. `AiPromptDialog` and `AiAssistDialog` call `GetString`. The sharing window calls `Localization.Translate`. Two names for one concept make the API harder to follow and invite drift. I am settling every caller on `GetText`.

I considered keeping the old names as thin forwarders so untouched callers keep compiling. That leaves several names alive indefinitely, and the next person will pick whichever they see first. A straight rename at every call site is mechanical and leaves one spelling to search for. So this file changes only the method name. Every `Decode` argument, every index argument, and every `false` flag stays exactly as it is.

The argument shapes have to carry over precisely, and that is where mistakes could slip in. Most calls pass index 0, but the `_useWebSearch.TooltipText` lookup passes 1. Nothing in this file shows what the index selects, so I copy each value rather than normalising it. The page indicator uses the `string[]` overload with `(1 + _showIndex)` and `(_ixlerioKit.Count + _showIndex)` among its arguments, so `GetText` must expose an overload with the same parameter list. `AiPromptDialog` calls with a single argument, so a one-parameter form, or matching defaults, has to exist under the new name too. The label that concatenates a lookup result with a separate `Decode` suffix keeps that concatenation, and `ToString` still returns null for unknown action types.

Beyond this file, the same rename applies in `AiPromptDialog`, `AiAssistDialog` and the sharing window with its `Translate` calls. Other callers probably exist elsewhere in the project, so I need to search for every remaining `GetString` and `Translate` on `Localization` and convert them. I also need to check whether `Localization` already has `GetText` with all the required overloads or whether it must be renamed there as well. If the old names are removed outright, the build will flag any call site I miss, which is a useful check in itself.

A test should pin down that the user-visible text is unchanged. For each `ActionType`, `ToString` should return the same localized string as before, and null for an undefined value. The page indicator should produce the same formatted text for a known `_showIndex` and result count. The tooltip lookup with index 1 should resolve to the same text it did previously. A compile-level check that no references to the old names remain would catch stragglers in other files.